Printing a tree or panel through the Printing class does nothing useful. The print document it relies on is never created, so any attempt to print or preview probably fails. Even with a document, nothing draws the captured image onto pages, and the image is never released when the job ends. Printing should produce the captured control's pages and then clean up.

Today `_printDoc` is declared as a plain `PrintDocument` field and never assigned, so it is Nothing whenever the class prints. `_printDoc_EndPrint` and `printDoc_PrintPage` look like event handlers, but nothing hooks them up: no `Handles` clause and no `AddHandler`. The document never asks for pages, and `_controlImage` is never disposed after the last one. The fix is to create the document with the field (`WithEvents ... As New PrintDocument`) and attach `Handles _printDoc.EndPrint`, since every job should dispose the image. PrintPage is different. The tree path and the panel path each need their own page routine, `printDoc_PrintPage` or `printDoc_PanelPrintPage`. So I add the handler with `AddHandler` right after `GetImage` in each prepare method, not with a fixed `Handles` clause.

One thing needs a look. Preparing more than once on the same instance would stack PrintPage handlers, because nothing removes the earlier one. EndPrint disposes the image, so a second print needs a fresh prepare, as the comment already says. A test should check that printing a prepared panel reaches the page routine and that the image is disposed at EndPrint.